The lab's thermometer has no test showing what it does when dipped into a beaker sample, and its behaviour there is unverified. A thermometer that is not held should show nothing. Once a hand holds it in the sample, it should show the sample's temperature in Celsius, move its mercury column toward that temperature over time, and label its scale. A test should pin this down so regressions get caught.

The lesson-lab tests already cover other lab instruments, using a Sample helper that returns a beaker and its collider at a given temperature. Nothing yet covers Thermometer reading a sample. I build a thermometer object with PhotonView, Rigidbody and GrabbableNetworkController, because the thermometer probably only reads while grabbed. I wire in the display, mercury transform and both scale texts through Set, and use the Text helper for the text fields. First I send OnTriggerEnter while nobody holds it and expect an empty display. That is the edge case of a thermometer lying in or dropped into the beaker.

Next, a Hand grabs the Grabbable and the trigger fires again. After one frame the display should read "62°C" for the 62° sample. The mercury probably animates toward its target, so I run 600 frames before checking it. Then I assert that the Celsius scale text starts at 100 and 90 on separate lines, and that the mercury's localScale.y settles near 72.486 to two decimal places. That number pins down the mapping from temperature to column height. I expect no production code to need changing.